The game's drawing code still calls the old sprite batch and render-state APIs, such as blend-mode and save-state arguments and per-flag depth settings. These no longer exist on the newer XNA framework we are moving to, so the game will not build. Drawing must keep the same sorting, alpha blending and depth behaviour.

In the game-state Draw method, every Batch.Begin still passes SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.None. Before drawing the 3D models, the method also switches depth testing back on by setting DepthBufferEnable and DepthBufferWriteEnable on GraphicsDevice.RenderState. The newer framework has dropped all of these but the sort mode. Sprite batches now take a sort mode and a BlendState, and depth settings live in an immutable DepthStencilState object that is assigned to the device.

For the Begin calls I keep BackToFront. I pick BlendState.NonPremultiplied over AlphaBlend because the old AlphaBlend worked on straight alpha, and the new AlphaBlend expects premultiplied alpha. NonPremultiplied should leave our textures looking the same unless the content gets reprocessed. DepthStencilState.Default turns on both depth test and depth write, which matches the two flags it replaces.

The frame-rate overlay in the main game class needs the same Begin change, and other files probably need it too. The check afterwards is visual. Translucent sprite edges should look as before, and models should still be depth-sorted correctly after the sprite pass.